On start, offers listed to be restarted have their stored record removed before their shown flag is reset. The reset therefore finds no record, and the offers never really get their "shown" state cleared. Restarted offers should be reliably reset so they can appear again.

In the loop over offersToRestartOnStart, I currently remove each offer's entry from Settings.Instance.profile.OfferData by id and only then set wasShowed to false. The comment above the loop already admits that the wasShowed setter reads the offer's record, and by that point the record is gone, so the setter gets null. The clear probably does nothing useful, or worse, it may fault depending on how the setter handles a missing record. That needs a look. The fix is to swap the order: clear the flag first, while the record still exists, then remove it.

I also guard the flag reset with GetOfferData() != null. An offer on the restart list may have no stored record yet, and then the setter would hit the same null case. The removal by id stays unconditional. I update the comment to describe the new order. A test should put a record for an offer on the restart list, run the start path, and check that the setter saw a non-null record and that the record is removed. It should also check that an offer with no record goes through without error.